The pet skill-book dialog has two problems. It stays hooked to the window's state-change notifications after it closes, so every dialog ever opened keeps reacting to later state changes. Its filter chips (全部 / 普通 / 高级) are also cramped and carry no names, so they are hard to read and hard for tests to find. The dialog should stop listening once it is gone. The chips should be larger, spaced out and named per index. Paging, filtering, the owned-skill list and the two-click learn flow should work exactly as they do now.

Right now `BuildBookUi(petId)` does everything in one place. It creates the `PowerWindow`, lays out the heading, pet name, owned-skill grid, filter strip, book grid, pager, detail panel, feedback label and learn button. It then wires all the behaviour and ends with `dialog.Show(this)`. The state it keeps (filter, page, selected, shownKey, ownedKey, confirmed, sending) lives in locals captured by lambdas, so each open dialog has its own copy. That part is fine and I want to keep it.

The real defect is the subscription to `changed`. The lambda is added with `changed += (s, e) => ...` and nothing ever takes it off. After the dialog closes, the window still holds a delegate that captures the dialog and all its controls. On every later state change that delegate either calls `dialog.Close()` again, when the window is no longer current, or compares keys and calls `draw()` against a form that is already closed. Opening the book dialog a few times piles these up. Since the lambda is anonymous and never stored, no one can remove it.

I could add a `FormClosed` handler inside `BuildBookUi` that unsubscribes itself. But the larger picture points another way. Layout and showing are being pulled out into whoever opens the dialog, most likely `ShowSkillBooks`, so that the construction of controls sits with the caller. That caller needs a handle on the subscription to manage the dialog's lifetime. So `BuildBookUi` will take the dialog and every control it wires as parameters: petName, ownedHeading, ownedGrid, filters, grid, previous, pageText, next, art, title, stock, description, feedback and use. It will store the handler in a named `EventHandler redraw`, subscribe it, draw once, and return it instead of showing the dialog. The caller then removes it from `changed` when the dialog closes and is responsible for calling `Show`. The closing guard stays inside: `FormClosing` still cancels while `sending && Current`.

The filter chips also change. At the moment they come from `Segment(label)` and are forced to 46 by 28. I'll build them directly as `BattleButton`s, 90 by 30, with a small horizontal margin, `Tag = index`, and a `Name` of "booksFilter" plus the index. The click handler keeps its current behaviour: it sets the filter, resets page to 0, clears the selection, the confirmation and the feedback text, then redraws. The strip is now the caller's `FlowLayoutPanel`, so the caller has to size it to fit three wider chips. It probably needs to keep scrolling or non-wrapping behaviour like before.

A few edge cases matter. The caller has to unsubscribe even when the dialog is closed by the handler itself, which happens when `!Current` makes `redraw` call `dialog.Close()`. Unsubscribing from `FormClosed` covers both that path and a user close. A close refused during a pending learn must not unsubscribe, because the form stays open. That is another reason to use `FormClosed` rather than `FormClosing`. The learn completion path already returns early on `dialog.IsDisposed`, and that check stays. The caller must also add the controls to the dialog in a z-order that keeps the detail panel's children on top. Before, they were parented into `detail`, so I need to check that the new construction reproduces this.

For tests, I want to pin down four things. After the dialog closes, raising `changed` must not touch it, and the handler count should drop back. The chips must be findable as booksFilter0 to booksFilter2. Clicking one must reset paging and selection. A state change while `sending` is true must not redraw. Finally, when the window stops being current, an open book dialog must close exactly once.